The comment in the SiteMgr example, next to the web-root setup, says Privodex.Common's DirFile maps any path without a drive letter. That no longer describes how DirFile treats paths, so anyone reading the example gets the wrong idea of why the web root is faked. It should state the actual rule.

Before making a thumbnail, the example sets the AppDomain's ".appPath" and ".appVPath" and creates an HttpContext from a SimpleWorkerRequest. This matters because Thumbnail first deletes an old thumbnail through DirFile, which resolves paths against the web host. The comment justifying this says a path "without a drive letter" is mapped. That was a Windows-shaped rule and is misleading on a Unix host, where no path has a drive letter. DirFile's handling is changing elsewhere. The tests now pass physical paths under the site to DeleteRedundanceFiles, and AddLeanTextMark resolves both its arguments through GetCurFullPath. So the rule to describe is that a path already under the web host's root is taken as physical, and probably other rooted paths are mapped under it.

The code here stays as it is: the web root is still the current directory and ".appVPath" is still "/". Only the explanation changes. I still need to check that the wording matches what GetCurFullPath really does. No test covers a comment. The example's real check is that the thumbnail is still written under "/html/thumbs/".